When a run's distance unlocks a character, the shop never learns about it: the unlock routine always returns null. After unlocking, it carries on, reaches the next locked character, overwrites the message with that character's "300m to unlock"-style goal, or hides the label if nothing is left locked. The player should be told which character was unlocked, and "Unlocked!" should stay visible for that call.

Right now didUnlockSomething walks m_shopItem in order. For every item whose m_fMileageRequired the score meets, it clears m_bIsLocked and runs the unlock handling. At the first non-special item that is still locked and cannot be reached, it disables unlockButton, writes that item's distance goal into unlockLabel, swaps in its preview sprite and returns null. If nothing is left locked, it hides the label and returns null. So a successful unlock is wiped out in both cases, and the caller gets null even though the state changed.

I'll keep the item in unlockedShop whenever I unlock it. At both exits I'll return it before the goal text is written or the label is hidden. I'd rather keep the loop as it is than return at the moment of unlocking, because a long run can pass several thresholds and all of them should unlock in the same call. The item returned is the last one unlocked. Special items still go to their own branch. A test should cover a score that reaches one item but not the next (that item comes back and the goal text is not written), a score that reaches nothing (null and the goal shown), and a score that unlocks the final item (it comes back and the label stays active). Callers still need a look to check they handle a non-null result.